The downscaling routine in the UI code names its channel accumulators som, som2 and som3. Which one holds red, green or blue can only be learned by tracing the byte offsets. The row stride is stored as schijf, which does not describe what it holds. This makes it easy to swap channels when someone edits the code. The names should state what each value means, so the B, G, R byte order and the red-green-blue argument order to Color.FromArgb can be checked by reading. Behaviour must stay exactly the same.

The routine copies the locked bitmap bytes into staal and saves pixels.Stride before UnlockBits. For each output pixel it walks the covered source pixels, weights each one by its overlap area (bedekking), and sums three channels plus the total weight. The byte at offset i, which is B in the in-memory layout, goes into som3. The byte at i + 1 (G) goes into som2, and the byte at i + 2 (R) goes into som. Color.FromArgb then takes som, som2, som3 as red, green, blue. The mapping is correct, but confirming it means holding three indices in your head. The name schijf gives no hint that it is a byte count per row.

I will rename the accumulators to rood, groen and blauw, and the stride to bytesPerRegel. That keeps the Dutch naming used elsewhere in the code. With these names, each assignment line says directly that offset 0 is blue and offset 2 is red. The FromArgb call then reads in red, green, blue order. I considered adding a comment to explain the offsets, but the comment already there explains the B, G, R layout. Names carry that meaning at the point where the values are used. Every use of the old names has to change together: the index computation, the three accumulations and the final call.

Nothing changes in behaviour. The bounds checks against bronH and bronB, the totaal > 0 guard and the opaque output all stay as they are. A useful test scales a bitmap of one distinct colour, such as pure red, and checks that the output pixel is still red and not blue. That would catch any channel swap introduced later.